The sign-loan-agreement view is now built entirely in code, but its partial files still carry XAML-era pieces: a XamlCompilation attribute and leftover helpers. These leftovers keep the view from building or working cleanly. It should compile and resolve its templates and resources the same way the other code-built views do.

This partial of SignLoanAgreementView builds the agreement item template in code. It still has [XamlCompilation(XamlCompilationOptions.Compile)] on it, which no longer means anything once there is no XAML behind the class. Another partial carries the same attribute. The file also has a private FindResource. It checks the view's own Resources first, then falls back to Application.Current.Resources, and throws when a key is in neither.

I'm dropping the attribute here and in the sibling partial, and on VerificationPage as well. I'm also deleting FindResource. The nested template class already does its own parent-chain resource lookup, so this helper is probably redundant or now unused. Before deleting it I still need to search for callers, because removing it changes where any remaining lookup falls back. Across the other partials, the constructors that call InitializeComponent go away. Stale usings go too. TextToVisibleConverter is now fully qualified as GARVIRIO.TextToVisibleConverter. A test should construct the view and check that the contract and agreement templates render with their converters resolved.